When the DTM runs under a translated resource file, its panels never appear. Pages such as Masking stay hidden, and the diagnosis categories are not recognised. This happens because page selection compares the translated caption against designer Tags. Pages and diagnoses should show in every language.

Right now the panel switcher passes controlNameID through _objAlwaysView.LoadResString. It then compares the result, case-insensitively, with each control's Tag. The designer Tags are fixed English names like "Input Output". So when a language file turns "Masking" into some other text, no Tag matches, HideAllUserControls leaves everything hidden, and nothing comes back into view. The fix is to compare identities instead of display text. I'll normalise both the id and the Tag with DTMHelper.GetValidResourceName, so "Input Output" and "INPUT_OUTPUT" resolve to the same key whatever the language says. Just upper-casing the localized string can't fix this, because the text itself differs.

The same pattern appears in the other page switcher. The diagnosis category switch also localises "Category" before matching English case labels, so it should switch on the raw key. A test should write a translated resource file that prefixes the relevant ids. It should then check that Device Setup shows, that clicking the translated Masking node shows the diagnosis control, and that all 17 diagnoses are listed.